The sale order bill DTOs name their mapping sources through `nameof` on entity and interface members such as `ISaleBase`, `BaseEntity<int>` and `SaleBaseEntity`. This ties the DTOs to those types and breaks them when the types move or change. The DTOs should keep mapping from the same source members without that compile-time dependency.

Each `From*`/`Order*` property carries a `MapFrom` attribute whose argument comes from `nameof` on a member of `ISaleBase`, `BaseEntity<int>` or `SaleBaseEntity`. `nameof` yields only the simple member name, so the mapper already receives the plain strings "Billtype", "BillNumberId", "ID", "BillType" and "BillCode". The trouble is the compile-time coupling. The DTOs must resolve those symbols, and some references look shaky: `BaseEntity<int>.BillNumberId` may not exist on the base entity. So I'll pass the same names as string literals. I could instead fix the references or add the missing usings, but that keeps the DTOs bound to entity types they shouldn't need.

Runtime values stay identical. The cost is losing rename safety: a later rename of a source property would fail silently. Casing also matters. "Billtype" and "BillType" both appear, and each literal must match the real source property exactly, which I still need to check. The sibling DTO needs the same treatment. A test should map a sample source entity and assert that every `From*`/`Order*` field gets filled in.